The hero screen's affinity (liking) panel has no test coverage. The flow to cover: open Arlen, switch to the affinity tab, give one rose from the gift list, and leave the screen. That rose should raise the hero's liking experience at once, take one rose out of the bag, and, only when the player leaves, send a single item-use request to the server naming the hero and the gift. The panel needs two effect materials that the test environment does not have. Those materials are named on the prefab, and today those names do not survive when the prefab is instantiated. So the panel cannot even be driven in a test.

`InspectorDictionaryEx` keeps its named entries in a public `Dictionary<string, DicValue>`. Unity does not serialize dictionaries, so anything placed on a prefab's copy of the component is gone from the clone that `Instantiate` makes. I want the test to attach the two effect materials, "Liking" and "LikingClose", to the loaded HeroLikingView prefab so the panel finds them when it opens. To make that survive cloning, I am moving the data into two serialized lists, `Keys` and `Values`. I am also marking `DicValue` `[System.Serializable]` and turning `InspectorDic` into a property that builds the dictionary lazily from the lists. Existing readers through `InspectorDic` and `DicGet` should keep working, though anything that writes into `InspectorDic` directly still needs a check. I am not adding a custom serialization callback, because parallel lists are the simplest shape Unity copies.

For the test itself, the gift item is the button. `PressIn` currently always does `Find(path)`, so I am making `path` optional and pressing the root's own `FUIButton` when it is null.

The test sets up a player holding three of item 3401 and hero 101. It waits 30 frames, because the tabs only answer 0.4 s after the screen opens. Then it clicks BtnLiking and waits for the rose item to show "3". It presses the rose and asserts that `LikingData.Exp` for "101" is 50 and the bag count is 2, without waiting for any server reply. Finally it clicks BackBtn and asserts that the `/sgame/storage/use` request carries sid 3401, num 1 and info "101,3401,1". That pins down both halves: the local update happens immediately, and the request goes out when the player leaves, with the hero and item packed into the info string.